The SLCFieldNames enum has grown duplicate and stale entries. The automated-shipping setting and the Syteline OAuth token are each stored under more than one key name, which confuses anyone reading the settings and makes it easy to read one key while writing another. The enum should be trimmed so each setting has a single canonical field name, and every caller should use it.

Right now the automated-shipping configuration control serializes its model with Newtonsoft and saves it through SettingsHelper.SetFieldValue under the IsAutomatedShipping name. Later it reads the same key back to decide whether the customer site and PC match. Elsewhere, the Syteline API helper stores its OAuth token under API_ACCESS_TOKEN, even though SytelineOAuthToken already exists in the enum. I want one name per setting. So I'll drop API_ACCESS_TOKEN, CommMode, Token, IsAutomatedShipping and UserMode from SLCFieldNames. Both the save path and the load path in this control will use AutoShipping, which probably already exists as a member since the enum change doesn't add it. Renaming the enum members is not enough on its own: the key strings stored in settings change too.

Values already saved under the old "IsAutomatedShipping" string will no longer be found after this. The load path treats an empty or whitespace value as "not configured", so that is the edge case to keep in mind. I still need to check whether a migration or a manual re-save is acceptable. With the enum members removed, every remaining reference becomes a compile error, and I'll fix each one. A test should confirm that saving automated shipping and loading it back round-trips through the same AutoShipping key, and likewise that the OAuth token round-trips under SytelineOAuthToken.